When a player bullet hits an enemy, a ragdoll is spawned on every hit, even when the enemy is a tank or survives the shot. Tanks in particular are meant to burn, not be thrown as ragdolls. Also, a fast physical collision can kill an enemy a second time after it is already dead, and the kill then counts twice. Only a zombie killed by a bullet should leave a ragdoll, and each enemy should die only once.

Right now the bullet branch of the collision handler calls CreateRagDoll as soon as it sees the PlayerBullet layer, before it looks at damage or enemy type. A ragdoll therefore appears for tanks, bosses included, and for any hit at all. The ragdoll is only used later, inside the non-tank branch, where force is applied to its "biped" child and the dead effect is spawned. If no RagDoll prefab is set, the FindChild call on a null ragdoll would probably throw there too.

I'll move the CreateRagDoll call inside the `!m_IsTank` branch, so only the one-shot zombie death makes a ragdoll. I'll also check for null before applying force to the biped root. That keeps the "only if a prefab is set" promise from the comment. I'm choosing this over deleting the tank's ragdoll after it's created, because not creating it at all is simpler and doesn't leave stray objects.

For the second problem: in the ragdoll-contact path, a contact with relativeVelocity above 5 sets m_IsDead and calls Damage. It never checks whether the enemy is already dead, so a second hard contact counts the kill again. Adding `m_IsDead == false` to that condition fixes this.

Tests should check that killing a boss tank with bullets leaves an ObjectBurner and no EnemyRagDoll under the EnemyController. A zombie killed by a bullet should still make exactly one ragdoll, and repeated fast contacts should count only one kill.